In a ListBox laid out with a wrap panel, the very first item is never flagged as first in its row, though every later row's leading item is. Styling that depends on the first-in-row flag therefore misrenders the top row. Item 0 should be flagged like the others.

The loop in ListBoxWrapPanelBehavior seeds firstRowHeight with the first item's own Y from TransformToVisual against the wrap panel. It then marks an item as first in its row only when that item's Y differs from the tracked value. Item 0 always has the same Y as the seed, so it falls through to the "not first" path. The existing comment even says so. The result is that the top row has no leading item flagged, while every later row does.

I could seed firstRowHeight with a value no real Y can equal, such as NaN or a sentinel. But NaN compares unequal to everything, which is subtle, and any sentinel is fragile. Forcing the branch with i == 0 is explicit and leaves the exact-double row detection alone. Inside that branch the tracked height is probably reassigned to the item's Y, which for item 0 is already the seed, so nothing changes there. I also reword the comment to match. A test should assert that item 0 and each wrapped row's leading item get IsFirstInRow true, and that no other item does, including when there is only one item.